The table drag tests carry their own private helper that works out the screen centre of a UI element. It duplicates the centre arithmetic that the shared test helpers already use when tapping. That logic should live in one shared place so every test finds the touch point the same way and a fix lands everywhere at once.

TableDragTests has a static Centre(Component) that reads the RectTransform's world corners and averages corners 0 and 2. TestWorld.Tap does exactly the same sum inline before raycasting and simulating the touch. There are two copies, and if the way we find a touch point ever changes (say, for a different canvas render mode), one copy could drift and the drag tests would press somewhere Tap would not. I'll pull the calculation out of Tap into a public TestWorld.Centre and have Tap call it. Then I'll delete the local helper here and use the shared one for the drag start point and the crystal pack taps.

The shared version takes a GameObject rather than a Component, because Tap already works with GameObjects. So the call sites here pass m_cellButton.gameObject. The cast to RectTransform behaves as before, and a non-UI object still fails on the cast. Behaviour should not change. The existing drag and purchase tests should keep passing unchanged, which confirms the touch points are the same. Other test files with similar local helpers probably deserve a look later.